In `Authorize_BindAccount`, the callback passed to `Authorize` calls its parameter `a`. That one-letter name is hard to read, and it sits right beside the method's own `authParm` argument, so it is easy to mix up which parameters reach `BindAccount`. I want the name to make this clear, with no change in behaviour.

`Authorize_BindAccount` takes an `authParm` argument but never uses it inside the lambda. The lambda takes an `AuthorizeParm` named `a` and copies `a.Token` and `a.OpenID` into `bapParm.AuthorizeToken` and `bapParm.AuthorizeOpenID` before calling `BindAccount`. A reader can easily think the outer `authParm` is what gets forwarded, or wonder whether `a` is a mistake. Renaming `a` to `newAuthParm` shows that these values are the fresh result delivered by `Authorize`, which the binding needs.

I could instead swap in the outer `authParm`, but that would change behaviour, and I can't confirm from here that it holds a token. Whether the unused `authParm` argument should be removed still needs a look at its callers. The rename stays inside the lambda and touches nothing outside it, so no test should change and binding should behave the same.